The support base plate code calls members on the model and on the hatch builder whose names say nothing: `aqap`, `apzb`, `apyx`, `apyt`, `aseg`, `alnr`, `alns`. Anyone reading how the plate outline, bounds, Z levels, cap and wall triangles, or name label are built must guess what each call does, or rely on nearby comments. I want these members to have descriptive names wherever they are used, here and in the other callers, so the code reads on its own. The plate's geometry, triangles and text must stay exactly the same.

Today `SupportBasePlate` builds its geometry from a chain of model calls with opaque names. `GetModel().aqap(true, false, out hasFrenToExclude, out posExtra, 256)` returns a list of contours, and the first one becomes the outline. `apzb()` returns a bounding box. `apyx()` returns the child item list, which `SimulateOutterWallsOnTheirOwnPlate` searches, removes the existing `SupportBasePlate` from, and adds it back to around a recompute. `apyt()` gives the base Z that the three plate levels start from. `aseg` is the model's name, used for the embossed letters. On `HatchBuilder`, `alnr` makes cap triangles from polygons at one Z with a `root` flag, and `alns` makes the band of wall triangles between two outlines at two Z values.

Nothing here is broken in behaviour. The problem is that every reader has to work out these meanings from context, and the comments around the calls are partly making up for that. The same members are called from other places, such as the column designer and the nesting task, so the cost repeats across the codebase.

I'll rename the members themselves and update every call site: `GetBaseOutline`, `GetSecondaryBox`, `GetChildren`, `GetBaseHeight`, `ModelName`, `BuildCapTriangles` and `BuildWallTriangles`. I could add descriptive wrappers next to the old names, but that would leave two names for each operation and the opaque ones would keep turning up. Renaming in place keeps one name per operation. `__nc0778b57ed31562f0fe03bac()`, the recompute called between removing and re-adding the plate, is still unclear to me. I'll leave it as it is for now rather than guess a name.

Some things have to stay exactly as they are. `GetChildren` must still return the live, mutable collection, because the bounds trick removes the plate, recomputes, reads the box and then re-adds the plate. A copy would quietly break that. `apzb` and the other box accessor (`apyz`, which the designer uses) are two different boxes. They need two distinct names, secondary and primary, and must not be merged. `aseg` is used as a property, so it stays a property. All arguments stay identical, including the 256 sample count, `root:` and `connectOuterPoints:`. The hollow path and the fallback path both call the hatch builder, so both need updating.

Other callers change together with this file. The designer uses the children list, the model name and the primary box. The nesting task uses `GetBaseOutline` with its own count of 300, and `GetMeshList` in place of `qwm`. The importer sets the original size and the boxes. While I'm at it, the export options fields that the nesting task reads get readable names too, such as `Gap`, `Corner` and `Angles`. Anything left that calls an old name will fail to compile, so the build itself checks that nothing was missed. Reflection or serialization by member name would not be caught that way, and that still needs a look.

A test should pin down that the behaviour is unchanged. The base plate built from a fixed model should produce the same outline, the same triangle counts and vertices in both the hollow and solid paths, and the same three Z levels at base, base plus half the height, and base plus the full height. The bounding box must ignore an existing base plate, and the children list must contain that plate again afterwards. The name label text must still drop the resource prefix and turn spaces into hyphens.